When a trips page model is built with the constructor that takes no permissions service, it has no permissions service. Subscribing to flight push notifications from such a page then fails. Every constructor should leave the page model able to subscribe to flight pushes.

TripsBasePageModel has a constructor that takes the device, dialog, push, share and travel services. It passes the navigation, Optimizely and weather services to the base. It never assigns _permissionsService. Its own doc comment admits that SubscribeToFlightPush needs the other constructor. Any page model built through this overload therefore has a null permissions service and breaks when it tries to subscribe. I could add an IPermissionsService parameter to this overload. That would ripple into every derived page model that calls it. Instead I resolve the service from ContainerLocator.Container inside the constructor, since services are registered as singletons in the container. Because of that, this page model shares the same instance as everything else.

This needs IPermissionsService to actually be registered. The registration list is being switched on from its commented-out state, so I still need to confirm that the permissions service is in it. Otherwise Resolve throws at construction. I also need a using for Prism.Ioc, and the doc comment should say where the service comes from. A test should build a page model through this constructor and check that subscribing to flight push does not hit a null permissions service.